The MAC address converter's ConvertTo assigns its formatted string to a throwaway local and returns it on a separate line. This is part of a cleanup that removes such single-use temporaries. Output must stay the same: six upper-case hex pairs joined by '-'.

Right now, when the value is an Int64, ConvertTo declares a string MACAddress. It assigns it the concatenation of the low 48 bits as six "X2" pairs joined by '-', from shift 8*5 down to the low byte, and then returns it. The local exists only to be returned, so it is noise. I return the expression directly and keep the comment describing the format, including that higher bits are dropped. Non-Int64 values still fall through to the base converter.

I am leaving the repeated Convert.ToInt64(value) calls alone, even though hoisting them into one variable is tempting. That would be a separate refactor, and this pass only removes single-use temporaries, as in the averaging Update and the node value getters. A test should check that 0x001122334455 still gives "00-11-22-33-44-55", that bits above 48 are ignored, and that non-Int64 input still goes to the base converter.